The dispenser board family is being renamed from GARDENIA to AEC across the project. The combined dispense data class that builds the two-step gravimetric-with-weight-control dispense (step 1 and step 2 data per canister) still refers to the old GARDENIA calibration result, calibration data and default types. Once the rest of the code uses the AEC naming, this class no longer fits with it. It should work entirely with the AEC types, and the computed speeds, suck-back steps and waiting times must stay exactly what they are today.

Right now the combined dispense data class keeps two public fields for the first and second step of the gravimetric dispense with weight control, both typed as the GARDENIA volumetric calibration result. A constructor takes these two results plus the formula component and the dispensed grams and millilitres. When it builds the step data, it walks the canister list. For each canister it copies the circuit, the speed percentage and the steps from the step result. It then reaches the calibration data through ThresholdDataList[i].Parent.Parent, casts it, and reads SuckBackSpeedPerc and SuckBackSteps from it. The absolute suck-back speed is the percentage times the default MaxSpeed divided by 100d, cast to int. SuckBackWaitingTime comes from the threshold data's SuckBackWaitingTimeMSec.

The problem is only naming, and the naming has to match everywhere. The board family is moving to the AEC prefix. The purge settings list already becomes AECPurgeSettingsList and now takes an AECDispenser parent. The defaults, including MaxSpeed, now sit in a static AECDefault class. If this class keeps the GARDENIA types, it either fails to compile once those types are renamed, or it ends up with two parallel sets of names. I am not going to keep the old names as aliases or subclasses. That would leave two spellings for the same concept, and the parent-chain cast could quietly fail whenever the object's real type and the cast target drift apart.

So I swap the field types, the constructor parameter types, the six calibration-data casts and the three MaxSpeed references over to their AEC counterparts. There are three places that build step data: one inside the branch that also handles the optional second step, one that adds to Step1, and one that adds to Step2. All three must change the same way so the suck-back calculations stay identical. Nothing else changes: the arithmetic, the SetFormulaIndexes calls with the multi-canister index, and the check that the second step is non-null and that i is below its Count.

The cast through Parent.Parent is the fragile edge. It only works if the object two levels above the threshold data really is the renamed calibration data class. If any part of the calibration hierarchy is left on the old name, the result is a runtime cast exception, not a compile error. I probably need to check that the whole calibration tree and whatever creates it are renamed together. I also need to look at the callers of this constructor and whoever reads the two public fields, because they must now pass and expect the AEC result type. XML-serialized data that carries type or element names may also be affected by the rename, and that still needs a look.

The value of MaxSpeed matters for the numbers. In AECDefault it is 4095, the 12-bit speed field of the control word. If the old default held the same value, the computed suck-back speeds do not change. I should confirm that before calling this a pure rename.

A test should build both step results over a small multi-canister list and check each step entry: the circuit, the speed percentage, the steps, the suck-back steps and the waiting time. For the suck-back speed it should pin down the truncating int conversion, for example that 50 percent gives 2047 with a MaxSpeed of 4095. It should also cover a null second step, which must leave Step2 empty rather than throw.